The GDI text engine draws nothing when it is handed a `System.Drawing.Graphics`. Only drawing straight onto a device context produces output, so any caller that renders through a `Graphics` (a bitmap, a printer page or a control's paint handler) gets an empty area where the text should be. This overload should render the same text, at the same position and with the same clipping, as drawing onto a device context does.

This is part of moving the line-splitting and item handling into a base that is shared with the GDI+ engine. The measuring code in this file must keep working after that move.

Today the `InternalDraw` overload that takes a `Graphics`, X, Y and a clip rectangle has an empty body with only a "Not implemented" comment. The real work happens in the overload that takes a `GraphicsUtils.GdiDc`. The GDI engine measures and draws with Win32 calls on an HDC: it selects a font, reads `TEXTMETRIC` and so on. So the fix does not need a second drawing path. I wrap the `Graphics` in a `GraphicsUtils.GdiDc`, forward X, Y and the clip unchanged, and let the `using` block release the DC before the `Graphics` is touched again. I pass true to the `GdiDc` constructor. I expect that flag to make the DC honour the graphics state, but I still need to confirm what it controls, because a transform or clip on the `Graphics` may not carry over to the HDC.

The item class in this file currently calls `GetFont` unqualified. That works only because the call resolves through the enclosing GDI text class. With the shared base, the item and line plumbing no longer sits in that scope, and `GetFont` is specific to the GDI engine. So both calls, the general one and the normal-size one used for subscript and superscript metrics, become `C1Text.GetFont`. Their arguments stay the same. The GDI+ engine has the mirror-image gap: its `InternalDraw(GdiDc)` is not implemented. Its using alias is also being adjusted so that `GraphicsUtils` resolves to the right type in both files.

A test should draw a short string, including a subscript run, through the `Graphics` overload onto a bitmap. It should check that pixels are painted inside the clip and not outside it, and that the result matches what drawing through the `GdiDc` overload produces. A measurement test should confirm that line metrics are unchanged after the `GetFont` qualification.